Hyperlink cell values written as "<hyperlink>:target|label|true" are meant to point inside the workbook. Today the true flag yields an external link, and a link with no flag is treated as internal. Links should resolve the way the flag says.

When SetCellValue gets a value that starts with the hyperlink prefix, it splits the rest on '|'. It reads the third segment with GeneralUtil.SafeConvertToBoolean, defaulting to false, into lIsInternalHyperlink. That value then goes straight into SetHyperlink's third argument. The new test's expectation, with the true-flagged link coming out not external, probably means that parameter means "is external". If so, the flag works backwards: "Budget!A1|Top|true" becomes an external link, and a plain URL with no flag is treated as internal.

The smallest fix is to negate the flag at the call site. I will not rename or redefine SetHyperlink's parameter, because other callers probably depend on its current meaning, though that still needs a look. I'll also correct the comment so it says the flag marks a link inside the workbook and any other link is external. A missing or unparsable third segment still defaults to false, so it now gives an external link. The test should set one flagged internal link and one unflagged URL on the opened sheet. It should assert that Worksheet.Hyperlinks reports IsExternal as false and then true, in that order.